The main form's code carries a lot of compiler and analyzer noise: locals that are assigned and never read, objects created only to be overwritten at once, a redundant enum cast, and `ToString()` called on values that are already strings. The warnings hide real problems and make the menu-building, tree/list selection, reporting and background-worker code harder to read. I want these methods cleaned up so they build without those warnings and read plainly. What the user sees must not change: the same menus, the same browser and player behaviour, and the same report rows saved.

Several methods in the form follow the same pattern. A `DataSet ds` is created near the top of the method, then a `SqlDataReader` reads the screen message, and only later is `ds` set again to a fresh `new DataSet()` before the countries adapter fills it. The first instance is never used. Each `DataTable` local (`dtbParent`, `dtbParentC`, `dtbParent2`) is built with `new DataTable()` and straight away replaced by `ds.Tables[0]` (or `ds2.Tables[0]` for `dtbParent2`). The AfterSelect and ListBox handlers compute `int index = streamFile.IndexOf(".swf", 0)` and never read it; `isswf` gets the same value two lines later. The "About" nodes are stored in `parentNodes`/`parentNode`, and nothing uses those either.

The fix is to declare each value where it is first given a real value and to drop the ones nothing reads. For the dataset I move the single `DataSet ds` declaration down to where the countries query runs. I still need to confirm that nothing between the old declaration and that point touches `ds`, but the reader block appears to use only `myDataReader`. Each `DataTable` becomes a single initialisation from `Tables[0]`. The "About" calls stay because they add the node, but their return value is no longer kept.

The anchor assignment `((AnchorStyles)((AnchorStyles.Top | AnchorStyles.Left)))` ORs two `AnchorStyles` values, and the result is already `AnchorStyles`, so the cast and extra parentheses go. `streamFile` is a `string` in both places, so `DocumentText = streamFile.ToString()` loses the call with no change in meaning. The concatenation in the "has beed reported" message box behaves the same without `.ToString()`. I leave the message text as it is, because changing what users see is outside this cleanup.

The report parameters need more care. `AddWithValue` infers the SQL type from the runtime type of the value, so dropping `.ToString()` changes nothing only if `station`, `streamid`, `datetime` and `PublicIP` are already strings. They probably are. `datetime` is the one I have to check before removing the call: if it were a `DateTime`, the parameter would switch from nvarchar to datetime, and that changes what gets stored in `REPORTSTATION2`. If any of them is not a string, I keep its `ToString()`. Another way would be to set explicit parameter types, but that goes beyond a warning cleanup.

In `backgroundWorker1_DoWork`, `myCounter` and `inloopcounter` are written and never read, so I remove them. One small edge: `(int)e.Argument` would throw if the worker were started without an int argument. Once the unboxing is gone the method no longer depends on what argument the caller passes. That only makes the method more lenient, and `RunWorkerAsync` callers are unaffected. `ReportProgress(25)` and everything after it stay as they are.

There are no behavioural changes to test as such. The checks are that the project builds with the unused-variable and redundant-cast warnings gone, and that the menus still fill in: the category channels, the countries with their stations under "Radios WorldWide", and a trailing "About" node. Selecting a node that holds `<object` markup should still write it into a recreated browser at the same location and anchor. A report should still insert a row with the same column values as before, and the datetime column needs a close look.